The resource manager's text lookup, the one called with a dictionary section and a key, is moving to a clearer name. Its old name, `GetString`, looks like a plain string getter and hides that it returns localized text. The message manager and the system-variable accessor are being renamed in the same pass.

The payroll expense-total screen still calls the old lookup in these places:
- the lock warning,
- the "updating data" wait text,
- the overwrite confirmation,
- the "calculation finished" notice.

These calls need to move to the new name so the screen keeps building once the old name is gone. Users should see exactly the same messages and prompts as today.

This screen has three handlers that touch the expense total. The save path checks `_mPr_Expense_Total.Is_lock` first. If the period is locked, it shows the `DIC_COMMOM_MESSAGE` / `DIC_COMMOM_MESSAGE_ERROR_LOCK` text and returns without writing anything. Otherwise it opens a `WaitDialogForm` whose body text comes from `DIC_COMMOM_UPDATING` / `DIC_COMMOM_UPDATING_DATA`.

The other two handlers follow one pattern: lock check, then a yes/no overwrite confirmation from `DIC_Pr_Expense_Total_List_overwrite`. On Yes, one calls `GetSalary_EV()` and the other `GetSalary()`, and both then show the `DIC_Pr_Expense_Total_List_finish_calc_opii_kpi` notice. Every piece of user-facing text except the wait-dialog caption goes through `GARRERIAMain.ResourceManager.GetString(section, key)`.

The need comes from the resource manager's API. The section-and-key lookup is taking the name `GetLocalizedText`, which says what it returns. The same sweep renames the message manager's `GetString` and `GetMessage` to `Localize`, and the system-variable `SystemData` to `GetSystemVar`. Once the old lookup name goes away, every caller still using it stops compiling. This file uses only the resource-manager lookup, so here the work is limited to that one method.

I could keep `GetString` as a thin forwarding alias and leave callers alone. That would leave two names for one operation, and the whole point is to have a single, clearly named entry point. The other screens in the sweep are converting their call sites directly, so I do the same here and stay consistent.

The arguments stay exactly as they are. Each call keeps the same `VariableName` section constant and the same key constant, in the same order. I should still confirm that `GetLocalizedText` takes the same (section, key) pair with the same meaning for the second argument. Elsewhere the second argument is sometimes a literal fallback phrase, so a change in its meaning would alter what users see. The `WaitDialogForm` caption passes `Base.Constants.VariableName.DIC_COMMOM_MESSAGE_WAIT` straight through rather than via a lookup. It is not a call to the renamed method, so I leave it as it is.

The edge cases are all about behaviour that must not move:
- A locked period must still stop both the save path and the two recalculation paths before anything is written or recalculated.
- The confirmation must still gate `GetSalary_EV()` and `GetSalary()`, so a No answer does nothing.
- The finish notice must still appear only after the recalculation call returns.

The rename touches none of these conditions. I'll take care not to disturb the `return` statements or the `DialogResult.Yes` comparisons while editing those lines.

Beyond this file, the rest of the project probably holds more callers of the old lookup and of the message-manager and system-variable methods. A full build will find any I miss, and I'll search for lingering `ResourceManager.GetString` uses.

For tests, a useful check is that each section/key pair used here resolves to the same text through the new lookup as it did through the old one. At screen level, a test should pin down three things:
- With `Is_lock` true, each handler shows the lock message and does not save or call either salary method.
- With `Is_lock` false and a No answer, neither salary method is called.
- With a Yes answer, the matching method is called once and the finish notice follows.